Version comparisons in the Gemini plug-in give wrong answers. A version is "lower" or "higher" only if every component is lower or higher. That is not normal version ordering. Also, a node that matches by name with no hardware configuration is not always accepted.

Today the two loops that set flag2 and flag3 start each flag as true. They clear it as soon as any component of array is not strictly below (or above) the same component of array2. So a version that differs in only one position, such as a higher minor number with an equal major, is judged neither lower nor higher. That is a per-component test, not an ordering. I want a lexicographic comparison instead. The loop skips equal components and lets the first differing component decide the flag, then breaks. This is simpler than rewriting the comparison around the existing per-component checks. One edge case needs care: when every component is equal, both flags now stay true. I need to check how the code after these loops treats equality before relying on them. The loops also index array2 with array.Length, so mismatched lengths still need a look. Tests should cover 1.2 against 1.3, 2.0 against 1.9, and equal versions.

In the node-matching loop, when dtfield or rdt matches node_name, matched is incremented. hwcheck is only worked out when hwConfig is non-empty. So with no hardware configuration, hwcheck probably keeps whatever value it had before, perhaps from an earlier node. I set hwcheck from string.IsNullOrEmpty(hwConfig) at each match. An empty config then counts as a pass, and a non-empty one starts false until the attribute checks run. A test should check that a matched node with an empty hwConfig is accepted.